In MenuSniper, the loops that hide or show gun icons and page objects copy each array into a throwaway local before iterating. They also use unclear loop variable names like gUITexture and gameObject2. The code should read cleanly, match the same pattern elsewhere in the menus, and behave exactly as it does now.

Right now MenuSniper copies gunsTexture into a local named array and then loops over it, calling SetActiveRecursively(false) on each icon before enabling gunsTexture[GameData.curSelectedGun]. switchPage copies curPage and nextPage into array and array2 and loops with gameObject and gameObject2, first deactivating one set and then activating the other. The copies add nothing. foreach over a field or parameter already reads the reference once. The names are noise, and gameObject also shadows the MonoBehaviour property of the same name, which makes the loop body harder to read.

I'm iterating the arrays directly and renaming the loop variables to gunTexture and pageObject. Reusing pageObject in both switchPage loops is fine because each is scoped to its own foreach. Order matters and stays the same: hide everything, then show the selected gun or the next page. The selected-gun index still has to be valid for gunsTexture. Store.switchPage and Play get the same cleanup so the menus stay consistent. Since nothing changes at runtime, the thing to confirm is that the same objects end up active.